When the MES sync job handles a local row that is marked for removal and already has a remote id, that row should be deleted locally only after the EasyMes API confirms the delete. If the API cannot be reached, the local row must stay so the delete is retried later. Otherwise the remote record is left orphaned with no local trace that it still needs removing.

The sync job with the EasyThings state sync pushes local changes to the EasyMes API. An alert with Remove set and a RemoteId is a pending remote delete, and the local row is the only record that this delete is still owed. My suspicion is that the job drops or purges that row whether or not the remote call succeeded. That can happen if a failed call is swallowed or logged and the job then carries on. Once the row is gone, nothing will ever retry the delete. The fix is to tie local removal to a confirmed remote result, so a failure leaves the row as it is for the next cycle. I need to check that the same rule holds for other entity types that go through this path, not only alerts.

The test I want seeds one such alert straight into a migrated SQLite database. It then starts the host with BaseUrl and the identity TokenEndpoint pointed at a local port where nothing answers. That makes token acquisition fail as well as the delete call, so the check also covers a failure that happens before the delete request is sent. After giving the job a few seconds to run, the test asserts with AsNoTracking that the alert row still exists. That pins down that a failed remote delete never takes away the local row.